When an existing fee list is loaded for editing, the per-section update flags are set once per fee entry instead of once per weight section. Lists with more than seven entries also create unexpected extra keys. The flags should match the number of weight sections actually present.

Right now, after ListUpdateModels is assigned, the loop runs from 1 to ListUpdateModels.Count and sets DicUpdate[i] = true for every entry. Entries are grouped by startWeight into sections, so three entries spread over two start weights mark flags 1, 2 and 3, while WeightSection then comes out as 2. The indexer also adds any missing key, so a list longer than seven entries quietly grows DicUpdate past its expected keys 1 to 7. The flags should track sections, not entries.

I'll compute WeightSection first, then loop up to it. I'll also stop at the first key DicUpdate doesn't contain, which limits writes to existing keys and never adds one. An empty list still sets no flag, and WeightSection becomes 0. A test should load three entries over two start weights and check that only flags 1 and 2 are set. It should also check that more than seven sections leaves the key count unchanged.